In the Pokemon and AngryBird slot scenes, when a player with no phone number tries to get an OTP and agrees to add one, the secure tab should open. That flow currently goes through the home screen, which isn't loaded there. The account box's secure tab should open in place, and binding a phone number should work without exceptions.

The account box handlers Home_UpdateUserInfor, Home_UpdateVipInforBottom and Home_UpdateUserMoney call HomeScript.Instance directly. The charging box's "update phone now" callback also reaches the account box through HomeScript. That only works in the home scene. In POKEMON_SCENE and ANGRYBIRD_SCENE there is no HomeScript, so Instance is probably null or destroyed. The fix has three parts. Register AccountBoxInitializer in both game scenes. Have the charging box open the secure tab through AccountBoxInitializer itself. Make the account box tolerate a missing home view.

I use Unity's implicit bool check, `if (HomeScript.Instance)`, rather than `?.`, because `?.` ignores Unity's destroyed-object semantics. Skipping the header, VIP and money refresh when home is absent seems right, since there is no home header to update. ShowLoading(false) still runs unconditionally. LoadInfor also reads the avatar sprite from HomeScript, so it needs the same check. A test should drive the no-phone OTP prompt in the Pokemon scene. It should confirm the secure tab's phone input appears, the phone binds, and the log contains no exception.